Several test classes each build their own SOAP 1.2 web service client and mark the test user's terms as accepted. The same block of setup is copied in several places. It should live in one shared spot, so the client setup and the terms-accepted precondition stay consistent across the tests.

The sign-in test in ProgramFlowTests builds a SelnorixWebServiceClient itself. It takes the binding's elements, switches the message encoding to Soap12 and wraps them in a CustomBinding. Then it sets the user name and "secret" password, calls SetTCAcceptedDate3 with GenealogySociety, "Rydaholm" and "SE", and closes the client. MainFormServiceTests' constructor repeats this verbatim, and SelectBatchServiceTests has a private Client helper plus the same credential and terms steps in SignedIn. That is why the file needs System.ServiceModel.Channels.

I plan to move the client construction and the terms-accepted setup onto MainWindowDouble as static helpers, since every one of these test classes already uses that double. A private helper in one class doesn't help the others. ProgramFlowTests then needs only a single call that is closed at once, and the Channels using goes away. Closing still matters here, because the helper returns an open client. The behaviour has to stay the same: SOAP 1.2, the same credentials and the same terms call. The tests themselves pin this down by still signing in without a terms or country prompt.